When steering is released, the steering panel jumps before it eases back to center if it doesn't rest at x 0. A panel placed off-origin, say at x 50, should start its return from where it actually sits instead of snapping elsewhere.

In the steering UI update, on the frame where SteerTime equals Time.time, the code records _startOffset from _rect.anchoredPosition.x. That value is an absolute anchored position. The rest of the motion treats it as an offset from the center: sideMax is a signed offset built from SteerOffsetMax, and the curve runs between the start and the target. So for any panel whose _center.x isn't 0, the recorded start already includes the resting position. Once the center is added back, the return begins displaced by _center.x. The fix is to store the displayed x relative to _center.x. That keeps jitter included and puts the value in the same space as the target offset. I'll reword the comment to say this is the offset from the center.

A test should duplicate the steering panel, set its anchoredPosition to (50, 0), and steer left. Then, 0.1 s after releasing, the panel x should still be near 20, roughly 30 to the left of its rest position, and after the return the player should be centered. I should probably also check other readers of _startOffset for the same absolute-versus-relative assumption.